The command-frame builders in the ADCS and wheel views are full of casts that do nothing, such as byte values cast to byte and FWView codes cast to byte. They add noise and make the frame-building code harder to read. Remove them without changing any bytes sent.

In the ADCS frame builder, `commandCode` is already a byte. That is why `Byte checkSum = commandCode;` compiles without a cast. So `(byte)(commandCode)` when writing `sendCommandBytes[4]` is a no-op, and the same form appears in both builder methods. The `(byte)` casts on the length bytes do real work, because `commandFrameLength - 4` is promoted to int for the shift and the mask. Those stay.

The same cleanup belongs in the sibling files. There is the receive-side `validVerify` initialiser, the FWView constants passed to `Construct_FW_Send_Command_CAN_Channel` (probably already declared as byte), and the `(UInt32)` on `contentLength - 2`. I should confirm each type before dropping a cast. Otherwise a build error or a silent overload change could slip in. A test should check that the frame bytes and the checksum come out identical for a known command, for example the 0xF0 + 0x20 wrap to 0x10.